With both Customer > List Customers and Supplier > List Suppliers open, a supplier opened from its list with Open Supplier does not save the telephone typed into it. The edit must reach the database so that opening contacts from the lists can be trusted.

In the routine that opens a contact from the list, a new pContactDetails goes into oContactDetails near the top, just after mBank and mCompany are created. Its WindowsManager, AppEngine and BusinessObject are set before we know whether mObject is Nothing, or whether m_oForms.OpenForm only brought an existing window for that ContactID forward. So every open request replaces the field with a fresh presenter. When OpenForm returns True, or the object is missing, that presenter never gets a form. My guess is that with a second contact list open, the presenter behind the visible supplier form is no longer the one oContactDetails holds, so Save works on something the typed telephone never reached. I still need to check how Save finds its presenter.

The fix is to create and set up the presenter only inside the branch where mObject IsNot Nothing and OpenForm returns False, just before the form is built. That way an already open form keeps its own presenter. oGroupObths can stay where it is, since the explorer-bar code still uses it. A test should open both lists, open the supplier from its grid, type a telephone, save, and check that tblContact holds exactly one row with that number.